When several pinatas are hit in quick succession, overlapping camera shakes leave the camera offset from where it started, and it drifts further with each hit. The camera should always settle back at its original resting position. The scene setup code should also be tidied.

Right now `CameraShake.Shake` reads `transform.localPosition` as `original_pos` every time it starts. If a second shake begins while an earlier one is still running, that read picks up an already-displaced position. The later shake then probably restores the camera to that offset spot instead of the true rest point, so the error accumulates with every rapid hit. I'd rather not stop the running coroutine before starting a new one, because that pushes bookkeeping onto every caller, such as `HitPinata`. Instead I'll capture the rest position once, in a nullable `rest_pos`, the first time a shake runs and reuse it after that. The catch is that if anything ever moves the camera on purpose, the cached value goes stale. That is acceptable for a fixed camera but worth remembering.

In the scene setup, `pinatas` is still built with `.ToArray()`, while the spawner line next to it already uses a spread collection expression. I'll switch `pinatas` to `[.. ...]` as well so the style is consistent. Behaviour doesn't change: it is still three inactive pinata objects, and the spawner still gets its own copy of the array. A test should start two overlapping shakes and assert that the camera's local position ends exactly where it began.